Deactivating a formula in FormulaFabrica sets ESTADO = 0 in the wrong table. Each of two routines marks rows in the table that belongs to the other. Each routine should deactivate only its own formula records, so that factory and regular production formulas stay consistent.

Two nearly identical routines in FormulaFabrica each run an UPDATE that sets ESTADO = 0 for a given codFormula. They target the wrong tables. The first writes to PRODUCCIONFORMULA, although it probably belongs to the factory side and should hit PRODUCCIONFORMULAFABRICA. The second writes to PRODUCCIONFORMULAFABRICA, although it probably belongs to the plain formula side. So deactivating one kind of formula leaves it active and quietly disables whatever row in the other table shares that CODFORMULA. The likely cause is a copy-paste where the table names were crossed.

The fix is to swap the table names so each routine updates its own table. Building the statement, the command setup and ExecuteNonQuery all stay the same. I still need to check the routine names and their callers to confirm which table each one is meant for. I also need to check whether other methods in the class have the same crossed names. A test should deactivate a codFormula through each routine and check that only the matching table's ESTADO changes to 0, while the other table's row with the same code is untouched.